The example scene has no stated width, and its eagle spawn point and left-edge checker sit at x = 8 and x = −8. With a screen 12 units wide, eagles should appear from beyond the right side and only be lost once they are past the left side. The scene's placement and its description should match that screen, so tests that play through it see believable eagle behaviour.

The scene describes a screen 20 units high and never says how wide it is. SpawnLocation is placed at (8, 4) and the BirdChecker named "Edge" at (−8, 3), a tall strip of 1 by 30. If the screen is 12 wide and centred, its sides are at ±6. A point at 8 is only 2 units past the side, so part of an eagle is probably still in view when it spawns or when it meets the checker. I want a clear margin beyond both sides, and the same margin on each.

So I move the spawn to x = 10 and the Edge checker to x = −10, and say in the summary comment that the screen is 12 wide and that eagles come from off the right and are lost off the left. The Floor checker, the cake and the archer pieces keep their places. Eagles now fly a longer path before the Edge checker sees them. I still need to check whether any timing in the game tests depends on that distance, such as when a second eagle appears or when one is counted as lost.